A POST body that reaches the CGI host slowly is cut short. If the client pauses partway through, the host stops waiting and runs the script with only part of the form. Fields then come out truncated or missing. The body length is also counted in characters, but CONTENT_LENGTH counts bytes, so multi-byte input is handled wrongly. Output also starts with a UTF-8 byte-order mark that browsers may show or choke on. The host should read the whole body however slowly it arrives, and it should count bytes. A request with no body should give no fields rather than fail. The output should carry no byte-order mark.

Today, when CONTENT_LENGTH is positive, the host starts InputThread. It then polls every 100 ms. If remainingLength has not dropped since the last check, it breaks out. That is a timeout in disguise: a client that pauses for more than about 100 ms loses the rest of its body. The reader also uses Console.Read. That decodes characters and counts them against a byte length, so multibyte input throws the count off. Separately, the output writer is made with Encoding.UTF8, which emits a BOM. The test helper currently strips \uFEFF to hide this.

The host fix is to join the reader thread instead of polling. The reader ends on its own once it has read remainingLength bytes or sees end of input. That bounds the wait without guessing at a timeout. The reader should read raw bytes from the standard input stream into a buffer, capped at 2048 bytes as before. It should decode the bytes with Console.InputEncoding once at the end. For the BOM, the first writer should use a UTF8Encoding with no preamble. SetOutput compares Encoding objects, so a script that asks for UTF-8 would swap in a BOM-writing writer. Comparing CodePage keeps the first writer. CGI要求 copies RequestBody at construction. With no body the reader never runs, so postBody may be null, and ParseQueryString needs an empty-string fallback. The comment about the thread being "abandoned" no longer holds either.

In the tests, Run gets a lateBody argument. The body is written and flushed, the helper sleeps a second if lateBody is non-empty, and then the rest is written. CONTENT_LENGTH counts body plus lateBody. lateBody has to come before the params arguments array, so any caller passing trailing arguments probably needs a look. The BOM stripping goes, so the helper returns the output as written.

The form test should pin three cases. First, the full body at once. Second, a body split so the encoded plus sign arrives late, which must still give "Ta+ro". Third, no body at all, which must print just an empty line.